The info block describing the QuickBooks connection-test operation is malformed. The description of the qbposxmlversion input is missing its closing quote, and the success output's name is unquoted. As a result, the block is not well-formed markup and its inputs and outputs cannot be read reliably. It should be valid, with every attribute properly quoted.

The method builds an rsb:info block by passing a series of string fragments to utils.QD on a dXd instance, then returns utils.ToString(). Two of those fragments are broken. The qbposxmlversion input line opens its desc attribute with a single quote and never closes it, so the quote runs on into the self-closing tag and probably swallows what follows. The output line writes name=success with no quotes at all. Anything that parses this block as XML-like markup would likely reject it or misread the parameter list. The conn input line and the rsb:info line already follow the correct form.

The fix is to close the quote after the description text and to quote success. I'll also adjust the padding so the desc column still lines up with the other lines. That is cosmetic, but it keeps the block readable. Nothing else needs to change. A test should parse the returned string and confirm that it yields inputs qbposxmlversion and conn and an output named success, each with its description intact.